A new player starts a match with no cards and no cash, so nothing in the HUD is usable until the first kill or capture. The local profile should instead come from the saved profile data that users can edit, starting with a grenade, air support and bomber, and matches should begin with a small starting cash.

The inventory test adds four XP to card "3" on the profile and then reads the inventory from GetCardsInventory. Today it expects "3" to be the only found card, listed first, then "1", "2" and "4" through "8". Once the local profile is loaded from the saved data, "1", "3" and "4" are already found. The found cards come first, so the order becomes "1", "3", "4", "2", "5", "6", "7", "8". The found flags become true for the first three. The added card is now at position 1, not 0. Its index, xpInLevel and upgradeAvailable checks still expect 1, 4 and true, but they read position 1.

I keep the AddCard call and the field values as they are, so the test still checks XP and upgrade status. I only move the lookups to the new position. I add a short comment saying the saved profile's grenade, air support and bomber come first. The other suites also need updating. Cash totals now include the starting 5, the card tests edit the saved profile file and restore it afterwards, and the rewards test compares against the profile's existing card count instead of an empty list.